In the evaporator results form, the temperature-difference chart's saturation temperature uses the raw base-unit value of the refrigerant evaporating temperature. All the other temperatures are in the user's display units, so the chart is wrong whenever non-base units are selected. Selecting a heat exchanger can also highlight the wrong tree node or fail outright. The chart should use consistent units, and the tree should highlight the model actually shown in the combo box.

When the saturation temperature is not taken from the other branch, TSat1 is assigned EvaporatorObj.Inputs.RefTempEvap as stored, in base units. Thigh_in and the other values are formatted with FormUnits.FormatTemp and labelled with lblEvapTempUnit, so they are in display units. I will convert the stored value with FormUnits.ConvertFromBase using UnitsSteam, matching what the condenser and cascade condenser forms do for their saturation temperatures. The tree selection for the MPHE, BPHE and phase-out groups picks preSolderNode.Nodes[i] (or blockHeatNode.Nodes[j], phaseOutNode.Nodes[i]). Here i is the index into the model array, not the child's position under the group. If some array entries are skipped, or other children such as Optimum entries come first, the index points at the wrong node or past the end. The matching node is probably the one most recently appended inside the loop, so I will select LastNode rather than track a separate counter. That assumption needs a check in each loop.

The fallback branch, used when no model matches, shows the first child of the MPHE group. It fails if that group has no children. I will guard it with preSolderNode.Nodes.Count > 0 so an empty group leaves the selection alone. Tests should cover three things. First, a chart in non-base units places TSat1 on the same scale as the other points. Second, a matched model in any group highlights its own node. Third, an empty MPHE group with no match does not throw.